A Power BI datamart table cannot be put on a stage the way ERP and framework tables can. It should be possible to stage one, with its columns ready to load into the warehouse. Numeric and decimal columns should use the instance's precision, as framework tables already do.

StageTableObject today has constructors for source tables and framework tables, and the stage gets a matching AddTableToStage for each of them, but nothing accepts a SourcePbiDatamartTable. I'm adding a constructor that takes the datamart table, the parent DwhObjectType and the decimal precision string. It sets up the column and index lists, records the source table, takes the table's name and generates an alias. It then adds one StageColumnObject per source column in name order, passing false for both boolean flags and linking SourceColumn back. A companion AddTableToStage overload will call it and register the table.

Datamart column types come through as plain strings, so the precision rule is done inline. Any type starting with "numeric" or "decimal" keeps its first seven characters and gets the instance precision in parentheses. Other types pass through unchanged. I could call the existing AddStageColumns path, but it is probably written for the other source types.

A test should check name ordering and a rewritten decimal type. Uppercase type names are a gap: StartsWith is case-sensitive, so I need to check how the metadata spells them.